The source-scope argument no longer matches the current configuration and console APIs. It uses the old single-select enum name, and with no value given it resolves to Local. It should build against the renamed selection types and fall back to Machine scope, so a source can be created when no scope is given.

Today SourceScopeArg passes SelectionType.SingleSelect to its base, with no allowed set and a comma separator. Its DefaultValue returns ConfigurationScope.Local.ToString(). Other arguments are moving to SelectionType.Single and Multi, and scope handling now refers to Machine, Service and Enterprise. So this argument needs the same rename. The job that ensures a source creates one only for Service or Machine scope and fails on any other. Local is not one of those two, so an argument given no scope would probably ask for a scope the job refuses to create, if Local even still exists in the enum. Machine is the obvious default because it is creatable without admin credentials, while Service needs them.

I keep the null allowed set and the "," separator, so only the selection type and the default change. The doc comment must say Machine too. A test should check that an omitted value makes Scope return ConfigurationScope.Machine. It should also check that an explicit value still parses as a single selection.